BondingService still sits in the old TeleCare.Hi stack. It depends on the old command processor, the old configuration info service, the static logger and the old side enum, while the rest of the Bluetooth layer now runs on the BluetoothLE/Foundation stack. It needs to move onto that stack so it can be wired up with the other managers.

Two behaviours also need fixing. Refreshing the bonded-device list builds the "access" request but never sends it, so the aids are never asked and the lists stay empty. Failures while unregistering bonded-device info cannot reach the caller.

Today the service sends its bonded-device access commands through ICommandProcessor.Process. It reads the paired side and the left and right BLE addresses from IHiConfigurationInfoService, logs through the static Log.Message, and uses EnumSide throughout. The sibling services now live in BluetoothLE.Core namespaces. The active-program tracker and DataFetchingService use EnumEarSide, send commands through IBleCommandManager and log through an injected ILogger. So this class is the odd one out and cannot be resolved alongside them. I am moving it into BluetoothLE.Core.BusinessLayer.BondedDevices and swapping each dependency for its counterpart. ICommandProcessor becomes IBleCommandManager.ExecuteCommand. IHiConfigurationInfoService becomes IFoundationConfigurationManager, using PairedHiSide, RfAddressLeft and RfAddressRight. Log.Message becomes _logger.Log(LogTag, …), and EnumSide becomes EnumEarSide.

While reading the refresh path I found a real bug. The method that resets _bondedDeviceListLeft and _bondedDeviceListRight schedules, one second later, a `new BondedDeviceAccessCommand(0x01, 0x00, Both)`, then drops it on the floor. Nothing ever executes it. Since the lists are only filled from BondedDeviceInfo notifications, nothing prompts the aids to report, so the lists probably stay empty. The fix is to pass that command to ExecuteCommand inside the continuation. I will also document in the class summary that 1 means access and 2 means clear.

UnregisterBondedDeviceInfo is async void, so exceptions from the service or characteristic lookup never reach the caller. Turning it into async Task lets callers observe them. It means IBondingService has to change its signature too, and every caller should await or at least handle the task; that still needs a look. I prefer this to wrapping the body in a try/catch that only logs. Hiding lookup failures is exactly the problem.

The notification handler currently calls _bleAnswerParser.Parse(hiId, data). The new parser probably dispatches on the characteristic rather than the device id, so I pass the characteristic instead. I need to confirm its overload returns a BondedDevice for this input. I am leaving the rest of the handler alone: only 8-byte answers are handled, only TVBox entries are added to the per-side lists, and the default switch branch (None or Both) just logs. The clear paths keep their shape. ClearAllBondedDevice sends 0x02 with handle 0x00 to Both and refreshes two seconds later. ClearBondedDevice on Both looks up a handle per side, skips a side whose handle is 0x00, and sends the left command on a 500 ms continuation. A single-sided aid still gets one command for the configured side.

GetEarSide now compares hiId with RfAddressLeft and RfAddressRight. That only works if those properties hold the same identifier string the notification layer passes in. Otherwise every answer falls into the None branch and is ignored, so I need to check how the notification manager builds hiId. The constructor also gains an ILogger parameter, so the Autofac registration for IBondingService has to supply it. The new command manager must be resolvable before this service is built, or be resolved lazily the way DataFetchingService does it.

A test should pin down a few things. After a refresh, one access command with 0x01, handle 0x00 and Both actually reaches the command manager. ClearAllBondedDevice sends 0x02, 0x00, Both. ClearBondedDevice on a two-aid setup sends a right-side command with the right handle and, after a delay, a left-side one, and skips a side whose handle is missing. An 8-byte TVBox notification from the left address lands in the left list and in the merged list. A failing lookup in UnregisterBondedDeviceInfo surfaces through the returned task.